The save-file code in TeltaNix.GameSave is misleading. In the save path, the random generator that fills the IV is named as if it were an AES provider. The load path creates a generator and fills the IV with random bytes it never uses, because the IV is then read from the file. Make the code say what it does without changing behavior.

In the save path, a variable called aesCsp holds an RNGCryptoServiceProvider. It is only used to fill the 16-byte IV before Rijndael is set up. The name suggests an AES crypto service provider, which it is not, so I am renaming it to rng. That makes it clear the IV is random. The key derivation through Rfc2898DeriveBytes stays as it is.

In the load path, the same aesCsp is created and fills IV with random bytes. Then filestream.Read(IV, 0, 16) overwrites those bytes straight away. That random fill is dead work, and it hints that load generates its own IV. I am dropping the generator and the GetBytes call there, so the new byte[16] only receives what is read. Nothing else depends on that value. A round-trip test of save then load should pin down that decrypted data still matches what was written.